Sorting entries by their short description crashes when an entry has no text for the current culture, or has no texts at all. The list should still sort, with such entries placed by a missing key, so screens that list these entries keep working.

When `CultureIdentifier` is set, the first sort picks the entry text whose `Key` matches it via `SingleOrDefault` and reads `.Value.DescShort`. `EntryTexts` looks like a collection of key/value pairs, probably a dictionary. If no pair matches, the default pair comes back with a null `Value`, and reading `DescShort` throws a NullReferenceException inside `OrderBy`. The second sort uses `First()`, which throws outright when `EntryTexts` is empty. One missing translation is enough to break the whole list.

I'll switch `First()` to `FirstOrDefault()` and make both `Value` reads null-conditional. Each affected entry then sorts on a null key, which the default string comparer handles. I'm not filtering these entries out, because they still have to be listed. The grouped field sort in the other file has the same pattern and needs the same fix, along with its comment. Tests should cover an entry without a text for the culture and an entry with no texts at all. In both cases sorting should not throw and every entry should still be in the list.